The detector's weak-classifier check is strict, so a feature value exactly equal to a stump's threshold never fires. That disagrees with the inclusive rule the stumps are probably trained with. Tie values then score differently at detection time than in training, which lowers stage scores and can drop faces. Detection should treat ties as firing, in both polarities.

In DetectObject, each weak classifier fires only when polarity times the feature value is strictly greater than polarity times the threshold. For polarity +1 that means strictly above the threshold, and for −1 strictly below it. When the value equals the threshold, neither polarity fires. If training picks thresholds from observed feature values, which is probably the case, ties are common. The training side probably counts them as firing, so the learned alphas and stage thresholds assume contributions that detection never adds.

I am changing the comparison to greater-or-equal. Both polarities become inclusive: polarity −1 fires at or below the threshold. I am updating the doc comment to match. I still need to check the training code's comparison so both sides use exactly the same rule. Any other evaluation path, such as cascade validation, also needs a look. A test should pin down that a value exactly at the threshold adds alpha for polarity +1 and for polarity −1. It should also check that values just past the threshold on the other side do not add alpha.